The slot search widens outward from the centre and is meant to prefer free runs nearest the centre. It misses, or finds too late, a free run that straddles the centre but reaches further on one side than the other, for example a short free stretch on the left joined to a long one on the right. Such a run should be found on the pass where it becomes big enough, placed as centrally as the run allows, and reported in the same 1-based form as the other results.

Each pass extends the window by one slot on the left and one on the right. `emptySlotsLeft` and `emptySlotsRight` count free slots on each side, and the existing checks return when one side alone reaches `slotsCount`, or when their sum does inside the inner branch, returning `left + 1`. Those counters do not show whether the free slots are unbroken back to the centre, and the combined check assumes the run is equally wide on both sides. So a lopsided run around the centre is missed or reported from the wrong start. I will keep two more counters, `centreLeft` and `centreRight`. Each grows only while it still equals `slotIndex`, meaning no occupied slot has broken the run since the centre.

After each pass, if `centreLeft + centreRight >= slotsCount`, I compute the start. I aim for the centred start `startIndex - (slotsCount - 1) / 2`, push it right so it stays inside the left edge of the run, cap it at the last start that still fits on the right, and add one for the 1-based result. The existing side checks stay as they are. A test should cover an occupied slot just left of the centre with a long free stretch on the right, a run of exactly `slotsCount`, and the reverse asymmetry, and confirm the returned start is still 1-based.